WriteWithoutEncryption, the simple write to a FeliCa card, breaks on multi-block writes. Only one block element goes into the command, whatever the block count. The card then does not write the later blocks to the next block numbers. A write of N blocks starting at BlockNo should land in BlockNo through BlockNo+N-1. That is what callers expect, and they need it to write more than one block.

Today the command builder adds 0x09, 0x00 and BlockLength, then one block element: 0x00, BlockNo low byte, BlockNo high byte. A comment even says that element goes in once, whatever BlockLength is. Then it pads or trims the data to BlockLength * 16 bytes. So a two-block write sends a block count of 2 but only one element. The card cannot tell where the second 16 bytes go. The fix is to loop BlockLength times and emit a 0x00 plus a little-endian BlockNo for each block, bumping BlockNo each time. BlockNo is a local copy, so the increment does not leak out. The high byte has to be worked out each pass so a run that crosses 0xFF carries over correctly. The data padding after the loop stays as it is.

For the test, I add a WriteWithoutEncryption call with IDm, start 7 and two blocks next to the existing WriteWithoutEncryption2 check. It asserts the bytes 01 09 00 02 00 07 00 00 08 00 at offset 17. It also checks that the simulated card's block 8 holds the second half of the data. That proves the second element really directs the write.